The dance group shop exchange window does not build in this project. Its badge tip check compares a raw type field against a badge enum value, and its player preview calls player methods and enums that do not exist here: per-part strip and dress calls, suit pairing, right-hand fake items, badge slots and skill effects. What is wanted is the outcome the lantern shop also needs. Clicking a badge that is not a wedding ring shows its intro text in an OK tips box. Previewing a cloth dresses it in its slot on the preview player, with its cloth effect.

Today the click handler treats an equip item as a badge needing a tip when `IsBadge()` holds and `m_anType[2]` differs from `ItemCloth_BadgeType.ICBT_1Wear`. The dress coroutine switches on `m_nItemType` with three branches. For clothes it maps the four suit tops to their trousers and strips both through `ReverBodyClothPart`, or strips the single part. It then strips right-hand and prop items, plus their little-type slot, through `RevertBodyClothPart`, and dresses with `DressBodyClothPartToSelf`. After that it removes `EIST_Body` for tops and coats, or `EIST_Top` for bodysuits, and for right-hand items dresses `m_uFakeItem` as well. For badges it reverts wing or body slots via `RevertSelfBadgeAsync`, waits 0.1 seconds when the hair item is new, and calls `SetBadgeSelfAsync`. For skills it calls `SetEffectByItemIdAsync`.

None of those player calls, nor the `ItemCloth_BadgeType` or `ItemCloth_RightType` values, exist on the item and player types in this project, so the file cannot build. What does exist is a cloth check `IsCloth()` and a slot from `GetClothPos()` on the item info. The item info also carries `m_nType`, `m_strAtlas`, `ExcludeItems`, `m_nClothEffect` and `m_ClothColor`, and `IsWeddingRing()` exists for the ring case. The player offers `LoadBodyPartAsync` and `LoadClothEffect`.

I'll rewrite the badge condition as `IsBadge() && !IsWeddingRing()`. That changes the meaning: every badge except a wedding ring gets its intro shown. I'll also reduce the dress step to a single branch for cloth. It casts `GetClothPos()` to `ItemCloth_Type` and loads the body part from `m_strAtlas + ".clh"` with `ExcludeItems`, then loads the cloth effect for that slot with the item's colour. Both are iterated to completion, the same way the coroutine already drives its iterators. I could try to recreate the removed behaviours instead: suit pairing, top/body/bodysuit exclusion, and the fake right-hand item. That would mean writing player methods that duplicate what the part loader probably already handles through `ExcludeItems`. I'd rather not invent that logic. Building it from scratch risks both conflicts and drift from how the rest of the game dresses clothes.

The behaviour change is deliberate. Badges and skills no longer get any dressed preview here; only clothes are loaded. Wedding rings skip the tips box and follow the normal exchange path. A cloth whose `m_strAtlas` is empty would request a bare ".clh", and how the loader treats that still needs a look. The earlier wait loop before the switch and the code after the block stay as they are.

The lantern shop window has the same problem and needs matching treatment. Its badge condition compares against `ItemDetailType_Badge.Ring1` and becomes the same `!IsWeddingRing()` check. Its dress routine reverts first and then dresses only cloth and rides vehicles. It also needs its guide step changed to `ELanternGuideBigStep.Mall` and an extra trailing argument on `InitExchangeDetial`. Any other window still calling the missing dress methods should be searched for and brought in line.

A test should check four things. A non-ring badge opens `ShowOKTipsBox` with `m_strIntro`, and a wedding ring does not. Previewing a cloth loads the part in the `GetClothPos()` slot from the atlas name with ".clh" appended, then the cloth effect with the item's colour. A badge or skill preview dresses nothing, and the file builds.